The command classes in ATEM_presentation.ViewModel keep their SwitchingViewModel in a field named `obj`, and their constructors take a parameter named `_obj`. Neither name says what the object is. I want all of these command classes to use a clear, consistent name for the view model so the code reads more easily. Behaviour should not change.

Each command class stores its SwitchingViewModel in a private field called `obj`, assigned from a constructor parameter `_obj`. The class reads it in CanExecute, which returns ButtonsEnabled or TitleButtonsEnabled. It also reads it in Execute, which calls members such as Switch, Change, Title, PlayVideoTitle or LoadVideoTitles, or edits VideoTitles. In AddVideoTitleCommand, Execute passes the dialog's FileNames to LoadVideoTitles only when ShowDialog returns true. The generic name hides the field's role, and the underscore prefix on a parameter is unusual in C#.

I will rename the field and the parameter to `viewModel` and assign with `this.viewModel = viewModel`. Because the parameter now has the same name as the field, I must keep the `this.` qualifier, or the assignment would set the parameter to itself. I will not touch the constructor signatures' types or the public members, so callers that build these commands positionally are unaffected. Callers that pass `_obj` as a named argument would probably break, and that still needs a check. I am applying the rename across all the sibling command classes together so they stay consistent. A build plus a quick check that each button's enabled state and action behave as before is enough verification.